The graph control tests, the second graph control test class and the sound level converter tests each carry their own copy of the same scaffolding. Each has its own temporary store folder, its own list of opened projects and shown forms cleaned up in Dispose, and its own helpers for writing store files, reading the suite's percentiles, opening a store and reading back charts, lists and private fields. The copies have already begun to drift; one writes files in ASCII and the others in UTF-8. I want one shared set of helpers for these classes so that a fix to one reaches all of them. The tests themselves should not change what they check.

Today GraphControlTests implements IDisposable by hand. It builds `_root` from the temp path, "as60graph_" and a new Guid, and keeps `_projects` and `_forms`. Its Dispose disposes the forms, calls Cleanup on each project and then deletes the root, ignoring any failure. Below that it defines its own Write (CRLF lines, UTF-8 without a BOM), Percentile, Open, and the window-side readers: Show, Find, Field, Y, X, Rows and Checked. GraphControlTests2 repeats the root, the lists and Dispose. It also has its own Write, but that one uses Encoding.ASCII, and its own Open, Time and Num. SoundLevelConverterTests repeats the root and Dispose without forms, plus Folder, Write and Percentile. These are three copies of one thing, and they have already split apart on encoding.

I'll make one abstract base class, TestStores, that owns the root, the two lists and a virtual Dispose. Its constructor takes the prefix, so each class keeps its own folder name: "as60graph_", "as60graph2_" and "as60slc_". Each class then becomes a subclass whose constructor only passes its prefix on. I prefer a base class over a static helper class because the helpers need instance state. Open records the project for cleanup, Show records the form, and Folder writes under `_root`. A static class would have to take those lists on every call, and the tests would read worse. An xUnit class fixture is also wrong here, because every test needs its own fresh root and its own projects, not state shared across a class.

Write gets two overloads in the base, one taking params and one taking IEnumerable, because GraphControlTests2 passes LINQ chains. Both write UTF-8 without a BOM. That changes GraphControlTests2 from ASCII, but everything it writes is plain ASCII text, and UTF-8 without a BOM gives the same bytes for that. Open gains an optional ApplicationType that defaults to Analysis, so existing callers stay as they are. Percentile, Time, Num and a Row helper move up, and the chart and list readers move with them, since both graph classes use them.

In GraphControlTests itself, the NL-43 store writes a long RNH header inline, listing settings, percentiles and channel weightings. That header is the kind of thing the other classes probably want too, so I'll have Nl43Store call a shared builder that takes the folder name and the type, here "Auto_0043" and "NL-43", and returns the folder. The test then only writes its own .rnd files into that folder. Percentiles(format) stays local because only this class builds percentile lines from a format string. GraphControlTests2 switches its inline LN lookup to Percentile(i). Once the helpers move, the usings for System.Text and Drameza.ELVERIX.AS60 are no longer needed in this file and can go.

There are a few edge cases. Dispose keeps the same order: forms first, then projects, then the folder. This matters because a shown graph may still hold the project's files open. SoundLevelConverterTests never shows a form, so its `_forms` list stays empty and that loop does nothing. The [Collection("GraphControls")] attribute stays on both graph classes, so they still never run at once. Dispose is virtual so that a class needing extra cleanup can extend it.

This is a pure refactor, so the check is that the existing tests still assert exactly what they asserted before, with no test body changed beyond calling the shared helpers. I'll still confirm that the NL-43 header from the shared builder matches the inline one line for line, so that no LN or channel warning starts to appear. I'll also confirm that the temporary roots are still removed after each test.